Session files lose any non-ASCII text, such as accented patient names, notes or paths, when they are saved and loaded back. The characters come back as question marks. Saving and reloading a session should preserve all text exactly, so that users do not silently lose or corrupt data.

Right now the session service turns the serialized XML into bytes with Encoding.ASCII.GetBytes before writing it through the synchronized FileStream. On load it reads the buffer back with Encoding.ASCII.GetString before handing it to XDocument.Parse. ASCII replaces every character above 0x7F with '?', so the data is already lost at write time. Read-back can't recover it either. The fix is to use UTF8 on both sides. Changing only one side would still mangle text, and UTF-8 is the XML default anyway. It is also byte-identical to ASCII for plain ASCII content, so existing session files keep loading. The save path calls SetLength after writing, so a shorter UTF-8 payload won't leave stale trailing bytes.

One edge case is the byte-order mark. UTF8.GetBytes emits no BOM, but a file saved by hand or by another tool might start with one. GetString would then keep a leading U+FEFF, and XDocument.Parse probably rejects that, so it's worth checking. I also need to confirm the XML declaration that serialize produces, if it has one, doesn't claim a different encoding. A round-trip test should save a SessionFile containing multibyte characters, reload it, and assert the strings are equal. A second check should confirm an existing ASCII-only file still parses.